In the binding's event-args classes, StreamCompleteEventArgs and StreamErrorEventArgs refer to the Java event type Com.Newrelic.Agent.Android.Instrumentation.IO.StreamCompleteEvent by a plain namespace path. If a type or namespace named Com, or one of the other path segments, becomes reachable from where these classes sit, the name can resolve wrongly or fail to compile. Every reference to that type, in the field, the constructor and the P0 property, should be fully anchored so the build does not depend on name lookup.

Today both StreamCompleteEventArgs and StreamErrorEventArgs hold a private p0 field typed as Com.Newrelic.Agent.Android.Instrumentation.IO.StreamCompleteEvent. They take that same type in their constructor and return it from the public P0 property. The base class is already written as global::System.EventArgs, but the event type is not anchored. The compiler resolves the leading Com by walking outward from the enclosing namespace. A nested namespace or type called Com, Newrelic, Agent and so on would shadow the root one, and the references would break or bind to the wrong thing. That is the risk I want to remove.

The fix is to prefix each of the six references, three per class, with global::. The alternatives would be adding using directives or aliases, but those reintroduce lookup-order concerns. The rest of the binding is moving the same way: GetObject calls, the listener implementor's ApplicationBackgrounded and ApplicationForegrounded, and Trace's TraceMachine property all switch to global:: forms. Matching that style keeps the sources consistent. No behaviour changes. The constructor still stores p0 unchanged and P0 still returns it, including null. The error args keep carrying StreamCompleteEvent, since the Java error callback receives that type.

Other event-args and implementor classes in the binding probably have the same unanchored references and still need a look. For testing, a compile check is the useful one. It would add a conflicting Com namespace near these classes and confirm the project still builds. It should also confirm that P0 returns exactly the instance given to the constructor.